The request builders in this class write the fixed envelope fields "act" and "req" with explicit int casts on plain integer literals, such as a cast to int in front of 1 or 0. The casts do nothing, since the literals are already ints. They add noise to code that is copied across many builders and invite questions about whether another type was intended. I want these redundant casts dropped wherever the envelope is built, with the values and types sent to the server unchanged. The same cleanup should apply to sibling request classes that share this pattern.

Every builder here assembles the same envelope before filling its call-specific JSON. It sets "act" to 1, "rpc" from param.rpc, "seq" from getEngine().incrementSeq() with a matching mSeq++, "ct" from TimeManager.getSendServerTime(), "req" to 0, and "ver" from ConfigManager.Instance.AppVersion. The "act" and "req" entries are written as (int)1 and (int)0. The same pair appears in the batter and pitcher sort builders, COMBINE_MEMBER, EVOLVE_MEMBER, DELETE_MEMBER_SKILL, the two sugoroku start/end builders and SUGOROKU_LOG_MOVE.

There is no real problem behind the casts. An integer literal in C# is already of type int, so a cast to int is a no-op. Both forms are constant expressions of type int, and the compiler emits the same value. The only cost is readability. A reader sees the cast, wonders whether formdata.Add is being steered toward a particular overload, and has to check that it is not. Because the envelope block is duplicated in every builder, that noise multiplies, and style analyzers probably flag each occurrence as a redundant cast.

The question I have to settle before dropping them is overload resolution on formdata.Add. If Add has several overloads, for int, long, object or a smaller integral type, the call with a bare 1 must bind to the same one as the call with (int)1. It does. The argument type is int either way, and a constant int that fits in a smaller type is implicitly convertible in both spellings, because the cast result is still a constant expression. So the selected overload, and any boxing into an object-typed store, stays identical. The server sees the same "act" and "req" values.

I am deliberately leaving (int)param.rpc alone. param.rpc is assigned from a cast of a FUNCTIONS value, which suggests it is already an int. But its declared type still needs a look, and that cast is not on a literal, so it falls outside this cleanup. The same goes for the adjacent comments. They explain that the fixed fields act=1 and req=0 plus rpc, seq, ct and ver form the shared envelope, and that seq and mSeq must be incremented together. That text stays accurate, so I keep it and keep the incrementSeq/mSeq++ pairing exactly where it is. Pulling the envelope into a shared helper would remove the duplication more thoroughly. But that is a structural change with its own review burden around the seq ordering, and it goes beyond what this cleanup asks for.

Other request classes almost certainly repeat this envelope. I apply the same literal-cast removal there, touching only the casts on integer literals for "act" and "req" and nothing around them. That keeps each edit mechanical and easy to verify by eye.

A test should pin down the envelope itself, not the spelling. For one or two representative builders, it should check that the built formdata holds "act" equal to 1 and "req" equal to 0, stored with the same runtime type as before. It should also check that "rpc" matches the FUNCTIONS value, that "seq" advances by one per call alongside mSeq, and that "ver" matches ConfigManager.Instance.AppVersion. If such envelope assertions already exist, they should pass unchanged. A compile-level check is that the project builds without new warnings and that redundant-cast diagnostics on these literals disappear.